Comments and region labels across the code still call the base class and related types "zenlelixObject", "zenlelixCurveTab" and so on. The actual types are named csiObject, csiCurveTab and similar. Anyone reading or searching the code is misled and cannot find these references by the real names, so the text should use the real type names.

In the pump class, the region around setDefault is labelled "zenlelixObject members". The comment in the Curve-picker branch says the selected object is cast to zenlelixCurveTab. The code right below it casts to csiCurveTab and derives from csiObject. So the prose names types that do not match the identifiers. A search for csiObject overrides or csiCurveTab misses these spots, and the comment describes a cast the code does not make. The same stale prefix appears in region names and doc comments elsewhere: the Forma2D summaries, the csiLaminazione constructors, the copyFrom notes, and the csiType() remark that calls it zenlelixType().

The fix is purely textual. I replace the "zenlelix" prefix with "csi" in comments and #region labels only. Identifiers, behaviour and strings such as the "Seleziona curva" caption stay as they are. I do this across every affected file rather than only this one, so the naming is consistent. No test can pin down comment text. The build simply has to stay unchanged, and a final grep for "zenlelix" should come back empty.